Two tests set up state in ways the real game does not produce. One applies the eitr status effects in an order that probably hides how they actually combine. Another has its recipes demand galdr station level 3 even though nothing in the test needs that. They should exercise realistic setups so they keep guarding real behaviour.

In the eitr test the player starts with a food giving 5 eitr. The test then adds the medium's consume status effect and expects 45.5. After that it adds the other `effect` and expects 25.5. The drop probably comes from the second effect replacing the first, likely because they share a category. So the test really checks replacement in one direction, and the case that matters goes untested: the medium's effect applied on top of an existing one should give the larger 45.5. I'll apply `effect` first and assert 25.5, then apply the medium's consume effect and assert 45.5, keeping both values.

In the recipe helper, each recipe is tied to the galdr station with `m_minStationLevel` forced to 3. That hard-codes a requirement the test invents, so any assertion built on it may reflect the fixture rather than the recipe data. I'll set only `m_item` and `m_craftingStation`, leaving the level at its default. The assertions that use these recipes still need checking against that default.